When the selected curio changes while an OCR lookup is still running, the OCR dialog can show results from the earlier item. When the new curioInfo has no curioItem or _id, the lookup fails and is reported as a cancellation. The dialog should show only the current item's OCR, and should be emptied when there is no usable item, the same way the constructor handles it.

Right now CurioOCR_PropertyChanged starts CreateGetOCRThread whenever curioInfo is non-null. A curioInfo with no curioItem or _id therefore only fails inside DoWork and ends up as a cancellation. The constructor already checks all three, so I'm using the same full condition here: curioInfo, curioItem and curioItem._id must all be non-null before a thread starts. Otherwise the existing else path should leave the viewer empty. I still need to confirm that this path really clears the viewer, since the updated summary comment says it does.

The second issue is overlapping runs. CreateGetOCRThread probably replaces backgroundWorkerGetOCR with a new worker, but the old worker's RunWorkerCompleted still fires. It can land after the new one and write stale OCR into the dialog. The smallest fix is to return early when sender is not the current backgroundWorkerGetOCR, rather than trying to cancel and wait on the old worker. Tests should cover two cases: a completion from a replaced worker changes nothing, and a curioInfo without curioItem or _id starts no worker and leaves the viewer empty.